The spreadsheet table renderers each hard-code a fallback cell padding of 1 when no valid CellPadding is set. They also convert the border width in different, roundabout ways. I want one shared definition of the default padding so every renderer stays consistent and a future change touches one place. I also want the border-size calculation simplified.

Right now, when CellPadding is not non-negative, each rendering path here sets table.CellPadding to the literal 1. The same literal appears in both places in this file and in sibling renderers, and other controls hard-code defaults such as _select = -1. I'm moving these to named constants under ConstUtility: HtmlOutPutDefaultValue.Table.CELL_PADDING for padding, and ControlClassDefaultValue.SELECT in the other control. A per-class field or local const would still leave copies spread across files. The constant has to keep the value 1, or the rendered HTML changes. I still need to confirm that ConstUtility actually defines these nested members.

The border calculation casts CellBorderWidth.Value to double before calling ToString. Another file casts to Unit first. I'll make both read this.CellBorderWidth.Value.ToString() directly. I still need to check that the string form is unchanged and that int.Parse still accepts it. A fractional Value would have failed to parse before and will still fail. The clamp to 1 when the result is <= 0 stays as it is. A test should check that a negative CellPadding renders as 1, and that border widths of 2 or less clamp to 1.